The mock connection service still builds its connection for the old Phantom2g device model. The mock listeners now report the CPX200NWB. The mock should pair with that model, so the mock setup keeps building and describes one consistent device. It also carries using directives it no longer needs.

The mock connection service currently builds a Connection whose DeviceModel comes from DeviceModelFactory.GetDeviceModel(DeviceType.Phantom2g), on a SerialPort at 115200 baud over Bluetooth. Across the mocks, device types are being moved from the older CpxMf-style names to the CPX200-series names. The state-module mock listeners now return DeviceType.CPX200NWB from CheckDeviceType. The mock connection should describe the same model, so I switch the factory call to CPX200NWB. I could pick some other model the factory still supports, but mixing models would make the mock stack inconsistent with what the listener reports.

The imports of DeviceMonitor.Core.Properties and Domain.Connection.Interfaces probably have no remaining use in this file, so I drop them; that needs a compile check. The port settings and ConnectionType stay as they are. A test should confirm that the mock's connection reports the CPX200NWB model.